Several menu drawing routines use local and field names that hide what they hold. In one menu entry, a local position vector shares its name with the string field holding the extra caption, so `this.additionalText` and `additionalText` sit side by side in the same draw call. The names should say what each value is, so the drawing code reads correctly and is safer to edit. On-screen behaviour must not change.

In this menu entry's Draw, I build a Vector2 from `position`, move it left by half the button width minus 10, and move it up 13 px. It is the anchor for the secondary caption. The local is called `additionalText`, which is also the name of the string field holding that caption. So the unlocked branch calls `DrawString(font, this.additionalText, additionalText, ...)`, where one name means two things told apart only by `this.`. The locked branch draws "Buy Neo Terra to unlock" at the same anchor. I'll rename the local to `additionalTextPosition` and use it in both DrawString calls. Renaming the field instead would touch every place that sets it, probably including callers, while the local stays inside this method. The offsets, colours and scale stay as they are.

The same clean-up applies to similar names elsewhere. `defaultBackground` actually loads the default player portrait, so it becomes `defaultPortrait`. In both player menu entries, `selected` holds the active-outline texture and becomes `activeOutlineTexture`, and `otherButtonTexture` is the locked/trial box and becomes `lockedButtonTexture`. In the message box, `backLocation` is the moving anchor for each entry and becomes `entryPosition`. No test needs to change, because nothing should render differently. I'll build and compare the locked and unlocked entries by eye, and make sure no reference to an old name is left anywhere.